The receipt code that prints the credit-sale statement ("DEMONSTRATIVO DE VENDA A PRAZO") and the instalment booklet no longer builds. Its calls to the LinhaImpressaoSpooler constructor pass named arguments (formatFlags, positionPerc, quebrarLinha) that no longer match the constructor's parameter names. Until this is fixed, the project cannot be built and the POS cannot print these documents. The file should compile again and the printed output should stay exactly as it is today. That means the same text, the same alignments, the same column positions and the same row breaks.

This file builds two layouts from LinhaImpressaoSpooler items. One is the credit-sale statement. The other is the per-instalment copy that carries a barcode. Every text item except the "DEMONSTRATIVO DE VENDA A PRAZO" title is created with a named formatFlags argument. Labels use DisplayFormatControl and values use DirectionRightToLeft. Some items also pass positionPerc with 50 or 100 to place a column, and quebrarLinha: true to end the row. Examples are the "Série" item beside the NFC-e number and the "Valor" column header. The constructor this file calls now names those parameters displayFormatFlags, addPalavra and addLinha. So each named argument here fails to bind and the file does not compile.

The fix is to rename the argument labels at each call site and leave everything else alone. formatFlags becomes displayFormatFlags, positionPerc becomes addPalavra, and quebrarLinha becomes addLinha. The values stay the same: the StringFormatFlags members, the 50 and 100, and true. The meaning of addPalavra is unclear from its name, since it carries what used to be a position percentage. Still, it is the parameter that now receives those values, so I map to it rather than guess at a different one.

I could switch to positional arguments so the names no longer matter. I don't want to. These are optional parameters, and the calls skip some of them, jumping from the flags to the position. Positional calls would make me fill every slot in between and tie the code to parameter order, which is the more fragile dependency. I could also add a constructor overload that accepts the old names. That would mean two signatures doing the same thing, only to avoid editing call sites in one file. Named arguments also keep each call self-describing, and that matters here. The layout depends on which item opens a row, which one sits at 50, and which closes it at 100.

Some calls pass no named arguments, such as the ones that take TipoConteudoImpressaoSpooler.LinhaHorizontal, and they need no change. I have to catch every occurrence, including those inside the instalment loops and the CPF/CNPJ branch. A single missed one still breaks the build. Comments in the file still refer to the row-ending behaviour, and one already speaks of addLinha. They don't need rewording beyond staying consistent with the new names.

Other service files construct LinhaImpressaoSpooler too, and their call sites are being adjusted to different names: drawStyle, noWordWrap, and tamanho alongside quebrarLinha. So not every caller maps onto the same set. Each call site there probably resolves to its own constructor or overload. Before assuming a single mapping, I still need to check which constructor each file actually binds to. For this file, the names above are the ones that bind.

For verification, the first check is a clean build. Beyond that, a print or preview test should pin the layout. The NFC-e number and "Série" should share one row, with the series right-aligned. Each label/value pair should print on one row. The three-column instalment grid should keep the middle column at 50 and the last at 100, with the row ending after the last column. This should hold in both layouts, including their reversed column order. Comparing rendered output against the current receipts would show that only argument labels moved.